The new-guide scene builder and the per-level scene builder each carry their own copy of the same setup: the AudioDataSource object, whose AudioClip fields are filled from Resources by field name, and the 1080×1920 mini-game canvas holding the panel manager and its gameZheZhao backdrop. The two copies can drift apart. Both builders should produce these objects from one shared definition, with the scenes they build unchanged.

Today the new-guide builder adds an AudioDataSource and uses reflection to set every public AudioClip field from Resources.Load under the field's name. It then makes Canvas_Game with a Canvas and a GraphicRaycaster, sets its size to 1080×1920, creates a SceneGamePanelMananger_NewGuide under it and adds a gameZheZhao Image. The level builder does the same steps with two differences: its AudioDataSource class is picked with LevelType, and its manager is the plain SceneGamePanelMananger. I'm pulling both steps into two private helpers in the partial Builders class. The audio helper takes a Type, because the level builder only knows the AudioDataSource subclass at runtime. The canvas helper is generic with a SceneGamePanelMananger constraint, so each caller states its manager class and gets back the typed object.

The helper returns only the panel manager, but the new-guide builder also needs the canvas for go_DH_btn. I'll use panels.transform.parent for that. It is the same Canvas_Game transform as long as the manager stays a direct child of the canvas. Reflection goes through audio.GetType(), so subclass fields still get their clips. A test should check that both kinds of scene still have Canvas_Game at 1080×1920, the manager class each builder expects, the gameZheZhao child, go_DH_btn under the canvas, and every AudioClip field filled in.